The show-links list adapter decides which row's Status to update through a class-level counter, not the position of the row being drawn. The counter is reset to the position at the start of each GetView call and bumped at the end, so it works today, but only because of that reset. Another adapter's similar counter tracks calls rather than rows and can run past Count. I want each status write here to plainly target the row being bound, with no leftover counter state that could drift onto the wrong item.

Right now GetView assigns the field k from position before any status write, writes items[k].Status in several branches ("play" or Constants.mediaPlayerStatus), then runs k++ just before returning. Because the next call overwrites k again, the increment never affects anything. The field's documentation even says it holds the position of the row being bound. So k is a field-sized alias for the position parameter. Its only effects are to make readers wonder whether the increment matters, and to leave state that later code could lean on.

The simplest fix is to drop the field and the increment and index items by position directly in every branch. I considered keeping k and just removing k++, but a field still invites reuse across calls, which is the failure mode in the audio history adapter, where the counter grows with every GetView call. I am removing that counter and its increment there as well. I leave the branch for Constants.SelectedSongStatus >= 600 alone: it still writes to items[Constants.SelectedSongPosition]. I only reword its comment so it no longer mentions k. The surrounding try/catch blocks stay as they are.

Behaviour for ShowLinksAdapter should be identical, since k always equalled position during the writes. A test should bind rows in non-sequential order, as a scroll back up does, and check that only the bound row's Status changes to "play" or to mediaPlayerStatus. It should also check that at the 600 threshold the write goes to SelectedSongPosition and not to the drawn row.